Some local variable names in TeacherControlServer are misleading, which makes the network code harder to review. The discovery beacon loop and the Wake-on-LAN sender both unpack each result of NetworkUtils.GetLanBroadcastTargets as `wifiBind` and `defaultTarget`. That suggests Wi-Fi only and a fixed target, when in fact it is any local IPv4 address paired with its broadcast address. The send loop uses `t` and `w` for the write timeout. I want these names to say what the values are, and the behaviour of discovery, Wake-on-LAN and the send loop to stay exactly as it is.

Both the beacon loop and the Wake-on-LAN routine walk NetworkUtils.GetLanBroadcastTargets. For each pair, they bind a UdpClient to the first element on an ephemeral port, enable broadcast, and send to the second element. The beacon goes out on `_discoveryPort`, and the beacon's TeacherIp is set to the first element. The WoL packet goes to port 9, plus a second send to IPAddress.Broadcast. The deconstruction names `wifiBind` and `defaultTarget` describe neither value. The loop comment already says "every IPv4 interface broadcast address", so the first value is the local interface address the beacon advertises and binds to, and the second is that interface's broadcast address. I'll rename them to `localIp` and `broadcast` in both loops so the two loops read the same.

In the send loop, `t` is a seconds value computed as 15 plus one per 64 KiB of chunk, clamped to between 15 and 90. `w` is a linked CancellationTokenSource that cancels after that long and bounds both WriteAsync and FlushAsync. I'll rename them to `timeout` and `writeTimeout`. The clamp bounds, the divisor and the linking to `ct` stay as they are. Separately, the beacon code copies BeaconProvider into a local `provider` only to invoke it on the next line. I'll fold that into `BeaconProvider?.Invoke()`. The null-conditional still reads the property once, so a handler swapped concurrently behaves the same as with the local.

I'm not touching anything else. There are other possible tidy-ups, such as the WoL code's object initializer followed by a separate `using (udp)` block, or the per-NIC catch-all. Changing them would alter disposal shape or error handling, and that doesn't belong in a rename. I'll keep the semantics of each statement, including the per-interface try/catch that keeps one bad NIC from aborting discovery. Every rename is local to its method, so nothing outside this file should need edits. I'll still check that no other local already uses `broadcast` or `timeout` in those scopes.

Since the observable behaviour is meant to be identical, existing tests should pass unchanged. If there is coverage, it should pin down a few things: the beacon's TeacherIp equals the bound local address of the interface it was sent from; datagrams go to that interface's broadcast address on the discovery port; WoL sends to both the per-interface broadcast and the limited broadcast on port 9; and the write timeout still scales with chunk size within its clamp.